The asset manager's hardware classes still import the `Animal` and `Print` namespaces under `AssMgr.Hardware`. They also reach the per-device sort-criterion enums, such as `AssHardwareNetworkSortCriterion`, through long `Hardware.<Device>.SortCriterion` paths. These leftover dependencies are in the way of reorganising the library and of covering it with tests. Please drop them so each device manager depends only on what it uses. Behaviour must not change: filtering network adapters by Manufacturer or Type, and querying by adapter type, must return the same results.

In the network hardware manager, the filtering loop compares `cond.strConditionField` against `Hardware.HWNetwork.SortCriterion.AssHardwareNetworkSortCriterion.Manufacturer.ToString()` and the matching `.Type.ToString()`. Only Equal conditions whose data matches `info.Manufacturer` or `info.Type` clone the row into the result list. Both `Query` overloads that take a `NetworkAdapterType` build a Type condition from that same path. The file also imports `AssMgr.Hardware.HWNetwork.Animal` and `AssMgr.Hardware.Print`. Nothing in the parts I'm touching seems to use either namespace, so they are probably dead imports.

The ODD, Modem, HDD and Battery managers follow the same pattern, so I'll clean them up together. The criterion enums are probably going to live directly in the `AssMgr` namespace. Once they do, I refer to them by bare name instead of keeping the nested path or adding a using for a `SortCriterion` namespace that would no longer exist. I still need to confirm where those enums end up and that no other file in the project refers to the removed namespaces.

The key constraint is that the enum member names stay exactly Manufacturer and Type. `strConditionField` is compared as a string, so renaming a member would silently stop filters on that field from matching for callers that pass the old names. Tests should run queries through the factory: four network adapters in total, a Type or Manufacturer condition narrowing the list, and a query for `MobileBroadband` returning only those adapters. Matching tests for the HDD size and ODD/Modem filters would catch the same risk in the sibling managers.